The photo strip and approval flow need the project's most recent render for each view. Today a caller can only walk the project's render history in order, which still leaves repeats of one view. Give one current render per view, matching view names case-insensitively, so each view shows its latest result.

RenderHistoryStore.ProjectSequence returns every RenderHistoryEntry for a project in order, oldest first. Callers that want "what is the current render of this view" would each have to fold that list themselves and decide how to treat names that differ only in case. LatestForCapture is narrower: it finds the newest attempt for an exact project, view and capture hash, not the newest per view overall. So I am adding a small helper that walks ProjectSequence once and keys a dictionary by ViewName, with StringComparer.OrdinalIgnoreCase. Because the sequence is oldest first, plain assignment lets the later row overwrite the earlier one, and I need no timestamp comparison.

Edge cases: an empty history gives an empty dictionary. Names like "Sala" and "sala" collapse to one entry, and the later row's ViewName is the one kept in the value. A test should seed two rows for one view in different case and check that the newer one wins. Callers such as the photo-strip code probably still need a look to switch over to this helper.